The migration builds the three customer ledger entry indexes on reference module, reference id and version against the reversal table, not the ledger entry table their names point to. Lookups on the ledger entry table by reference get no index. These indexes should sit on the ledger entry table.

Right now the migration calls CreateIndex three times with the names CustomerLedgerEntryIdxReferenceModuleReferenceIdVersionVersioned, its "2" form and its "3" form. The columns are ReferenceModuleColumn, ReferenceIdColumn and VersionColumn, all with unique: false. Every one of these calls passes CustomerLedgerEntryReversalTable as the table. The names and the columns both say these indexes are for CustomerLedgerEntryTable, so the table argument looks like a copy-paste slip from the reversal index block. The smallest fix is to change only the table argument on those three calls. I leave the index names, columns and non-unique setting as they are.

I still need to check that the reversal table really has these columns. If it does, the current migration may apply without error and simply put the indexes in the wrong place, so I also need to check whether the reversal table needs indexes of its own. The Down method, and any DropIndex calls that name a table, must point at the same table. If the migration has already run somewhere, a new corrective migration is probably safer than editing this one. A test should apply the migration and assert that the three indexes exist on the ledger entry table over the expected columns.